Comments in the configuration enums and the shell helper point at things by bare three-digit numbers such as (012), (020), (029) and (030). A reader cannot tell what those numbers mean. The comments should name what they refer to directly, or name nothing at all, so they stay readable on their own.

In this flags enum, the comment above Max refers to the "open with" categories as (012). The comment above Other tags the renamer (030), the AI folder namer (020) and the collector (017). The comment above Plugin cites the main window (020). These numbers don't resolve to anything a reader can look up. Where there is a real name behind a number, I use it: (012) becomes ProgramsList, which matches the "open with" list that ShellHelper's summary also describes. Where the prose already names the component, such as the renamer, the collector or the main window, I just drop the number, because there is no better label to put in its place.

This is comment-only work, so the enum's values and names stay the same and no test can catch a difference. The same cleanup goes into ShellHelper's summary and the preference key enum's comments, including the support request dialog, the preferences and the main window. I should also search the rest of the project for other parenthesised three-digit tags so that none are left behind.